The floating heal-number effect uses the cryptic field names `w0` and `W` for its digit-positioning widths, and the damage-number effect uses the same `w0`. That makes the centering math hard to read and maintain. I want descriptive names for one digit's width and the overall span, used consistently across both effects, with no change in behaviour.

In ShowCureValue, `w0` holds the width of the first child UISprite under `m_digitalRoot`, which is one digit's width. `W` holds `w0 * (MAX_SIZE - 1)`. `initShowCureValue` uses both to offset `m_digitalRoot.localPosition` based on `numSize`. The names say nothing about what they hold, and a single-letter capital `W` next to `w0` is easy to misread. I'm renaming them to `numWidth` and `totalWidth`. I'm keeping them as stored fields rather than inlining the width lookup, because the position formula and its inputs should stay exactly as they are.

ShowDamageValue has its own `w0`, read from the same kind of child sprite and used in its `localPosition` formula. I'm renaming it to `numWidth` as well so both effects read the same. Both fields are private, so the compiler will catch any reference I miss. Nothing else should need to change. There is no logic change, so a test only needs to confirm that heal and damage numbers of various digit counts still land in the same positions as before.